When the restore tool runs, it processes every user's saved startup configuration, including other users' configurations. Two things go wrong. A user's own configuration can put back machine-wide startup entries. A configuration whose user cannot be resolved may write somewhere other than that user's hive. After this, the configuration file is always deleted, even when nothing was restored. Each user's configuration should restore only that user's entries. Any configuration that is not fully restored should stay on disk, so the entries are not silently lost. Values that hold environment variables should also pass the check that runs after they are written.

Today RestoreINIFileSetting walks every section of a config file. When isReset is set, it calls EnableConfig for each section, throws the result away, and returns true. The caller loops over the folders under Users. It resolves a SID for any profile that is not the current one, restores, and then calls DeleteFilesFolders on the config folder no matter what happened. A failed or misdirected restore therefore removes the only record of the disabled entries. GetSID also opens a ProfileList subkey for each candidate and never disposes it.

The root issue is that EnableConfig trusts the StartupType stored in the file. A config that lives under a user's AppData can name Reg_HKLMRun, and the restore then writes into the machine's Run key on that user's behalf. The fix belongs at the top of EnableConfig, where the type has just been parsed. If strUserProfilePath is non-empty, only Reg_HKCURun and FolderAppdata are accepted, and anything else returns false before any key is opened. The current user's call also passes userFolder.FullName, so the same rule applies to the current user. An empty path probably means a machine-level config, and that keeps its old behaviour. I could filter types in the caller instead, but EnableConfig is the one place that knows the parsed type, so the check is hardest to bypass there.

Rejection has to show up as a failure, not a silent skip. For that, RestoreINIFileSetting will AND together the EnableConfig results and return the combined value, and the caller will delete the config folder only when that value is true. Keeping the file seems better than deleting it and logging something. Nothing is lost, and a later run can still act on it. The per-section try/catch with continue stays as it is. A section that throws leaves the combined result unchanged, which I should keep in mind.

The profile-without-a-SID case also needs care. When GetSID finds no ProfileList entry, the SID comes back empty. I need to check what an empty SID does further down, because it probably lands in the running user's HKCU. So the caller will treat an empty SID as a failure and skip the restore entirely. A profile that has a SID but no loaded hive under HKEY_USERS should already fail when the key is opened or written, and with the new bookkeeping its config is kept.

Two smaller fixes go along with this. The verification reads go through GetValue, which expands environment names by default. That means a REG_EXPAND_SZ command containing a %variable% never equals the stored unexpanded text, and the check fails. I will pass RegistryValueOptions.DoNotExpandEnvironmentNames in the HKCU, HKLM 32-bit and Wow6432 branches. The HKCU branch also leaves _regSub open on its early return false, so I will close it in a finally block. Closing it a second time after the explicit Close is harmless. GetSID's subkey moves into a using block.

A test should set up three users under the real Users folder. The first, "other", has a ProfileList SID with a loaded hive, and its config carries a Reg_HKLMRun entry. That value must not appear in HKLM. The second, "stranger", has no ProfileList entry, and its Reg_HKCURun entry must not show up in the current user's Run key. The third, "away", has a SID but no hive. The configs of "stranger" and "away" must both still exist afterwards. The test also has to clean up the user folders it creates.